Setting a delivery header text for one language currently wipes out that text ID's other languages. Calling SetText, or the other code path that re-initialises an ID's lines, for the same ID in German and then in English leaves only English. Replacing a text in one language should keep the texts stored for the same ID in every other language.

Today InitLinesForNewId, when the id already exists, swaps in a fresh DeliveryHeaderTextId. SetText does the same thing directly. So any re-set of an id throws away every language it held. I'll give InitLinesForNewId a language parameter. For an existing id it will only drop that language's lines through a new RemoveLanguage on DeliveryHeaderTextId, and it will still create the entry when the id is new. SetText then calls InitLinesForNewId instead of overwriting the entry itself. The other caller that resets lines before appending also has to pass its language.

One catch is the key. The language dictionary inside DeliveryHeaderTextId is keyed by the connector language; GetText already maps through GetSapConnector before lookup. So RemoveLanguage must map the same way. The line-appending method also has to store lines under the mapped language, otherwise removal would miss them. A test should set an id in two languages, then re-set one of them. It should check that the other language's text survives unchanged, and that the re-set language shows only the new lines, not old and new together.